The main form hardcodes several values that are already defined centrally elsewhere in the project. These are the initial extension list, the registry path "Software\ObsaBex\MUImageSkinner" (written out in three places), and the "[Message]" and "[Question]" message box captions. If any of them is renamed or rebranded, this form falls out of step. The form should read these values from the project's shared settings and message definitions. Existing users must keep their saved extension type and must not see the welcome message again.

The form repeats data that has an owner elsewhere. `g_Extension` starts as the literal ".bmp.jpg.tga.ozb.ozj.ozt", while a constant `g_cExtension` for the full extension set sits right next to it. The startup routine calls `TRegistry.ExistKey` on a literal key path to decide whether to show `TSettings.General.Welcome`. It then reads "ObsaBex_MIS_ExtensionType" from the same literal path, and the `cb_type` change handler writes it back there again. The message box helper builds its captions from literals for cases 0 and 1. `TSettings.General.RegistryKEY` and `TMessages.SCaption._Message`/`_Question` already exist, so the fix is to use them rather than add anything new.

I am not moving these literals into a local constant in this file. That would keep a second copy next to the settings class. All three registry calls have to switch together. If the read path and the write path differ, the saved extension type quietly stops round-tripping.

The main risk is the exact values. `RegistryKEY` must resolve to the same path as today, probably "Software\ObsaBex\MUImageSkinner". Otherwise existing users lose their stored `ExtensionType` and get the welcome message every launch. `g_cExtension` needs to be a const or static for the field initializer to compile. It probably matches the old list, but I need to confirm that, since the "all" filter depends on it. The caption strings should also still match the current wording.

A test should check four things. The welcome appears only when the key is missing. A value saved through `cb_type` is read back on the next start, including the clamp to 0 for values outside the range of at least 0 and below 9. The initial extension set is unchanged. Both captions render as before.